When a rival NPC is beaten and destroyed, its navigator arrow should go away with it. The scene dump in the example driver cannot report that state: it reads the arrow's renderer and member text without checking that the arrow still exists. It should print that the arrow was removed instead of failing.

The example loop gets each NPC's `NavigatorInstance` through `Engine.Get(..., "navigatorInstance")`. It then reads `arrow.render.gameObject.activeSelf`, `arrow.transform.position` and `arrow.membersText.text` with no check. So far the arrow always outlived its NPC, so this worked. The Navigator now destroys its instance in `OnDestroy`, which means a beaten rival's arrow is Unity-null, and any of those reads would break the dump. The line already checks the NPC itself with `npc ? ... : "beaten"`, so I'll guard the arrow the same way, using `!arrow` so Unity's overloaded null check catches destroyed objects as well as true null.

The arrow text only makes sense while the arrow exists. I'll fold it into the same conditional branch instead of keeping a separate format slot: a removed arrow prints "removed", and a live one prints shown or hidden plus its text. The test side should check that destroying the NPC leaves `arrow == null`.